For image-based print formats such as Lanrovo XD, Dolby Atmos, RealD 3D, ScreenX and Camp Lanrovo, the print type view model carries an image name derived from the display name. The view should get the plain display name instead and choose the image from it, so that display and image stay tied to one value.

At present, when a print attribute's DisplayName matches one of the image formats, the extension sets ShowImage to true and fills PrintTypeValue with DisplayName.ToImageName(). So the view model holds a transformed string instead of the format's name. That hides the real format from anything bound to PrintTypeValue, and it makes the view depend on how ToImageName turns names into file names. I want the view model to carry the raw DisplayName and let the presentation side pick the image. That probably means a converter or a lookup keyed on the display names in this switch.

The case labels and the ShowImage flag stay as they are. Only the value and the comment change. The non-image cases such as "Digital Cinema" and "35mm Film" fall through to other handling that I am not touching. The rest of the work sits in whatever consumes PrintTypeValue when ShowImage is true. It has to map each display name to its image, including names with spaces like "Camp Lanrovo" and "Lanrovo XD". ToImageName may become unused after this and needs a check.

A test should confirm two things. Each image format gives ShowImage true and a PrintTypeValue equal to its DisplayName. The image mapping should also cover every one of those names.